The number of file chunks is calculated from a block size of 10240 that is typed directly into the code in two places. If the chunk size used for reading and sending changes elsewhere, these counts go wrong. The chunk count should always match the one configured block size.

Two file-preparing methods in this manager set up a file entity: an empty FileData list, Index at 0, FileSize from SocketUtil.GetFileSize, and then Total as (FileSize - 1) / 10240 + 1 converted to int. That is a ceiling division by a magic number. Whatever code actually slices the file into blocks probably uses its own size. If the two ever differ, Total no longer matches the number of blocks sent, and the receiver's progress or completion check breaks. So I want one named value on FileEntity, BlockSize, and both calculations should read it.

Placing the constant on FileEntity keeps it beside Total and Index, the fields it governs. The chunk reading and writing code elsewhere should use the same constant, and I still need to check that. A zero-byte file gives (0 - 1) / BlockSize + 1. With integer division on a signed type that is 1, which is unchanged. A test should confirm that Total equals the ceiling of size over BlockSize for sizes exactly at, one below, and one above a multiple.